The custom layout that positions the product peek carousel and its options panel relies on short, unqualified names when it looks up its two children by name and places them. Those short names are fragile: they can resolve to something other than the Xamarin.Forms helpers they are meant to reach, and when that happens the file stops building or calls the wrong thing. I want this layout code to keep compiling and to keep placing the carousel and options exactly as it does now, in both portrait and landscape.

LayoutChildren looks up "CarouselLayout" and "OptionsLayout" through a bare FindByName<View>. It then positions them with a bare Layout.LayoutChildIntoBoundingRegion in both branches. In the branch with the options beneath the image, they share imageX and actualWidth and sit OptionLayoutSpacer below the image. In the other branch, the options are centred vertically on their own using (height - optionsHeight) / 2. The geometry is fine. The weak point is name resolution. The generic FindByName<T> is probably the Xamarin.Forms extension method, and C# only finds an extension method through an explicit receiver. "Layout" is a short name that something nearer in scope, such as an inherited member or a type in the surrounding namespaces, can probably shadow.

I'll call FindByName through this, and call the static helper fully qualified as Xamarin.Forms.Layout.LayoutChildIntoBoundingRegion, at all four call sites. An alternative is a using alias or renaming whatever collides. But an alias scatters meaning into the file header, and a rename reaches into code other files depend on. Explicit qualification is local and leaves no doubt. None of the rectangle arithmetic changes: aspect ratio, the centring offsets and the spacer all stay as they are. Other changed files still need a look to confirm what introduced the ambiguity and whether other layouts in the project rely on the same bare names.

A test should pin down behaviour rather than syntax. Build the view, give it a known width and height in each orientation, and assert the bounds of both children. In the portrait case the options sit directly under the carousel with matching x and width. In the landscape case the options are vertically centred.